When a building is moved and OK is tapped, the saved game still records the building at its old tiles. Reloading the farm then puts the pen back where it was, and the move is lost. The save should reflect the building's new position.

In MoveBuilding, the OK/Cancel branch calls SaveSystem.Instance().SaveGame() right after hiding the build-mode label and showing the farm button. That is before placePos is worked out and before the building is placed on its new tiles. So the save captures the pre-move state. The real object and its tiles only settle at the end of the branch, where buildingMoveObject is deactivated and buildingObject is reactivated so that OnEnable, for example a fence's joining, sees the new tiles.

I'll move the SaveGame call to just after that reactivation, so it runs once everything is in place. Moving it any earlier would risk saving before OnEnable updates neighbouring state. The same path also handles Cancel, which restores the original position, and saving at the end still gives the correct result there.

In BuildTests, after tapping BuildMoveOkButton and checking the tiles, I'll read save.xml and assert that it contains the pen's new entry, "<bP>CowBuilding,1,19,". That pins down that the saved position follows the move.